When the app has hit a crash, opening the time-release exam download screen throws, because the overlay and download button it uses were never set up. Separately, if syncing user data fails, the loading overlay stays up for good. The screen should bail out cleanly after a crash and never leave the overlay stuck.

In OnCreate, the block that creates vwOverlayView and downloadBtn is skipped when AndroidStateActivity.Instance.IsCrashEncounter is set. Execution still falls through to vwOverlayView.ShowOverlay(this) and the subscription work after it, so the null vwOverlayView throws before downloadBtn is reached. The existing comment already admits this. Adding null checks around each use would scatter guards through the method. An early return keyed on the same IsCrashEncounter flag is simpler and matches exactly the condition that left those fields unset. I still need to confirm nothing further down OnCreate must run in the crash case.

In the download flow, only syncUserDataSuccess == true is handled, and the overlay shown in OnCreate is never dismissed on failure. I'll add an else branch that calls vwOverlayView.DismissOverlay(). I'll also fix both comments so they describe the new behavior. Tests should cover two things: OnCreate with a crash flagged completes without throwing, and a failed sync dismisses the overlay.